The gathering receipt module still pulls in namespaces it barely uses, most notably the business logic layer under `UFIDA.Retail.Busniness.LogicLayer`. Many files also carry `using` directives for namespaces they do not use at all. This ties the module to assemblies it should not need, makes builds fragile, and clutters every file. The module should compile cleanly without that logic-layer dependency and with only the imports it actually uses. Stored-value card writes must keep their current cancel-versus-charge behaviour.

In this file the only thing tying the code to `UFIDA.Retail.Busniness.LogicLayer` is the `PresellState` enum. It appears in three places that decide whether a stored-value card write is a cancel instead of a charge: the main write path, the `!isWriteSuccess` rollback branch, and the post-commit branch guarded by `trans != null`. Each checks `payString == "退"`, `IsAllBackItem`, `IsModelCall`, and whether `PresellBillState` equals `未收清未下单` or `未收尾款未下单`.

To drop the using without changing behaviour, I plan to compare `PresellBillState` against the integer values of those two members. I expect them to be 5 and 6, but I need to confirm this against the enum definition before relying on it. A wrong number would silently turn a presale cancel into a charge.

Moving the enum into a shared assembly would be cleaner, but that means touching a project outside this module. Literals keep the change local. The existing comment already says the rule is repeated in all three branches, so I change all three identically and leave the other conditions untouched.

Across the module I am also removing `using` directives for unused namespaces, including the other logic-layer and device-manager imports. In several files I add an explicit `AppContext = UFIDA.Retail.Common.AppContext` alias. This probably resolves an ambiguity, possibly with `System.AppContext`, that would otherwise surface. Any remaining reference to logic-layer types elsewhere will show up as a compile error, so a full build is the first check.

Tests should pin down that `IsCancel` becomes true for presale states 5 and 6 in each of the three branches. They should also confirm it stays false for an ordinary sale.